Race results and titles are only checked in the tests in one narrow way. The breakout race is settled only while the player sits in the session watching the Tuesday rounds. The sect race's notice right is checked only after a separate setup step and a later login. What players expect is different. A player who places a group guess, logs out and comes back after the rounds should find the rounds fought and the reward waiting. A player who wins a race should hold its title at once, in the same login, without needing to log in again.

Today TheBreakoutRaceFightsEachDaysGroupsAndPaysARightGroupGuess places the guess, sees the diamonds drop to 90 and the group at 未开始, and then waits inside the same session for four round lengths plus 180 seconds before it checks for 5胜 and takes the guess reward. The sect test first calls TakeFirstSpot and then logs in at day 12. There it reads the 精英突围 list and the champion title, and only near the end opens BtnSectHub to confirm that BtnSectNotice shows BtnChange. Both tests therefore cover only an online player, or a title seen after the fact. A player who logs out, or who wins during the session, is not covered.

For the breakout race I end the first session right after the guess. I then open a new login at day 1, offset by 4 * RaceRoundMs + 180000 ms. That login should show the winner's 5胜 with no TextCurTurn, and BtnGetAward@1 should pay out. This pins down that the rounds are settled from the clock, and not from a player having been present while they ran. I keep the guess and diamond checks in the first session so the stake is known before logout.

For the sect race I drop TakeFirstSpot and set the role directly at level 10 in Sect.SectType.BaiCao. It logs in one minute before the day-0 race, challenges, and should reach 3胜. After entering and backing out through the race and activity windows, it should see BtnChange in the same login. I chose this over keeping the old late check because the old check could pass even if the right were granted only at the next login. The champion half moves to a login at day 11, one minute early. It waits two round lengths plus 180 seconds in that session and then expects 第1届至尊强者 with 云中鹤 under BtnRace2. So the eight-player race is won while logged in and must show at once. The later cave compensation steps stay as they are. The old sect notice block near the end goes away because its check now happens earlier.

Edge cases are the round boundaries. The extra 180 seconds and the one-minute lead avoid landing exactly on a round edge. If the server code settles races only on a timer tick inside a live session, it probably needs a catch-up on login, and titles need pushing to the client when a race ends. Those parts still need a look. The separate idle-travel change, where income exp now raises the level, is a nearby idea of the same kind: progress gained over time should show up at once.